The window driver used by the tests can only perform a whole drag-and-drop. A test therefore cannot ask what the tree shows while a node is dragged over a target or over empty space below the nodes. The current test for dropping onto empty space only checks that the node's parent is still the root, so it cannot tell a refused drop from a real move. Tests need to check the effect the tree shows during the drag, and that a refused drop leaves the tree exactly as it was.

Today Drop builds the DragEventArgs two pixels in from the target's left edge at half its height, or near the bottom of the tree when there is no target. It sets mDragNode by reflection and then loops over trvActions_DragOver and trvActions_DragDrop. After each handler it returns if the effect is None. The result is all or nothing: a caller never sees the effect that DragOver chose. The test that drops a node onto empty space only asserts that the node's parent is still root. That holds both when the drop is refused and when the node is moved to the end of root, so it pins nothing down.

I want to split the helper. A private Drag builds the args, sets mDragNode, runs DragOver and returns the args. A public method built on it returns only the effect. Drop keeps its meaning: it drags, and it calls DragDrop only when the effect is not None. Checking the effect only once, after DragOver, loses nothing. The old check after DragDrop returned from the end of the loop anyway. I keep the point calculation and the Move | Link allowed effects as they are, so existing callers of Drop behave the same.

The empty-space test should then assert that DragOver shows None over empty space. It should also compare the whole tree before and after the drop, using a small recursive shape string of names and children, rather than a single parent. That catches any reordering a drop might cause. Whether MainWindow's DragOver really reports None over empty space is worth a look before I rely on it in the assertion.